Two combat bugs need fixing, and the tests should guard against both. In a fight where the player does not take part and only a proxy fights, using an item, or applying the results at the end, wipes the character's life stat. The player's combat vitality in such a fight is 0, and that 0 gets written over the real value. The life stat should stay as it was. A fight with a round limit also declares the draw too early, before the final round's exchanges have played out. Players should see the last attack before the "can't win" message.

In the controller, BBItemWillBeUsedNotification writes player.vitality into the lifeStat item, and BBItemWasUsedNotification reads it back. applyResultsToCharacter also resets the life stat to player.vitality, clamped at 0. None of them checks noPlayer. So a proxy-only fight, where player.vitality is 0, zeroes the character's life. I'll guard all three with noPlayer. In applyResultsToCharacter the guard covers only the life stat update, so each fought enemy is still recorded as a hidden item. I'm not skipping the whole method.

The draw problem comes from ordering. checkDraw runs before setupNextRoundCombatants, and it ends the fight once the round count is no longer above roundCount. The draw therefore lands before the last exchange of the final round is done. I'll move the draw check after setupNextRoundCombatants and make the comparison `>=`, so the draw comes once the final round is complete. Win and loss stay checked before the next turn is set up. While I'm in there, I'm also unsure whether the fitness bonus in playerDiceResults is cleared between battles, because it is only reset at the end of defendDidFinishWithValues. So I'll zero it when a battle starts and update the attackRoll doc comment to match.

For the tests, the fixture's section 2 gets a second combat with 'noPlayer':1, linked as 'Dog alone' against the ogre. The new test opens the book, taps into it, and posts the will-be-used and was-used notifications. It then asserts that combat vitality is 0 and that after applyResultsToCharacter the life item still holds 40. The existing draw test used a loop that pressed at most twice, stopping early if a Continue button appeared, which hid exactly when the draw arrived. I'll replace it with explicit presses. After two presses the popup should end with "K attacks you.", and after two more it should show the draw message. That fixes the draw's position, not just the fact that one happens.